Several report generator classes store the Word template folder in a field misspelled as `WorTemplateFolder`. The typo is confusing and is easy to copy into new report types. It should be spelled consistently as a Word template folder across all report classes. Behaviour must stay exactly the same.

Each report class keeps a private field `WorTemplateFolder`. It is set from the class's own `conf.TemplatePathN`, for example `TemplatePath3` here and `TemplatePath1`, `7`, `8`, `9` and `10` elsewhere. Its only read is when building the path to `HeaderFooter.doc` for `OpenWord`. The missing "d" is just a typo. It matters because the same misspelling has spread into every report class, so fixing one file alone would leave the naming inconsistent.

I am renaming the field to `WordTemplateFolder` in every class that declares it, including the files not covered here. I am keeping it a per-class field rather than pulling it into the shared base class that provides `OpenExcel` and `OpenWord`. Each class reads a different `TemplatePathN`, and a rename should not change structure. The field is private, so no outside callers break. I still need to search the solution for any leftover `WorTemplateFolder`, and the build is the real check. No behavioural test is needed, since the path strings, `HeaderFooter.doc` and the Excel cleanup on failure all stay the same.